Our game code is split across several nested namespaces under DrasaNia (Managers, Logic, Events, MainMenuManagers). That forces extra using directives everywhere and clumsy doubled references like Managers.Managers.GameManager. We want all of it to live in the single DrasaNia namespace so references read simply and consistently.

FIOGameObject pulls in DrasaNia.Managers and exposes GameManager, GUIManager, AudioManager, WWWManager and Game as static shortcuts that return Managers.Managers.X. The doubling is needed because a namespace and a class share the name Managers. From inside DrasaNia, the bare name Managers binds to the namespace DrasaNia.Managers and not to the class. Once the Managers class and the manager types probably sit directly in DrasaNia, Managers names the class. Each property can then return Managers.GameManager and the like, and the using directive goes away. I could keep the namespaces and add an alias to hide the clash, but every file would still carry extra usings. Flattening fixes the naming at its source.

The properties keep their names and types, so callers of FIOGameObject are unaffected. A property named GameManager with the type GameManager still resolves, because C# tells the type and the member apart. Other files need the same cleanup. That means dropping usings of DrasaNia.Managers, Logic, Events and MainMenuManagers, and qualifying manager access through Managers where a file used to rely on the imported namespace. SceneLoader is one example, and so are the faction color and icon maps. The check is a clean compile with no leftover DrasaNia.Managers references. Each shortcut should still return the same object that Managers holds.